When saving an object from its detail dialog, a server rejection fails silently. The save returns false and the dialog stays open, but the user is not told why. The server's error should be shown to the user so they can fix the problem. Their edits must stay in the dialog.

Today the save path in CSObjectViewModel builds an update request with the object's own update object inserted first. It sends the request through Utils.UpdateObjects. If the result is null or its ErrorCode is not NoError, it returns false and says nothing. From the user's side, pressing save just does nothing. I want to call Globals.CurrentSession.DataManager.UpdateObjects directly. On failure I show DialogUtils.ShowError, built from CSException.GetErrorMessage(result.ErrorCode) and result.ErrorMsg, and then return false as before, so the dialog keeps the edits.

I'm dropping the null check on the assumption that DataManager.UpdateObjects always returns a result. I still need to confirm that, or a null would now throw. The constructor can also stop using ServerModelHelpers.GetCsObjectInfo and use the GetCsObjectType extension from Garvanex.Infrastructure.Bindings. With that change, the Shell.Data and Views.Common usings go away. A test should check two things. A rejected update shows the error exactly once and returns false. A successful update shows nothing.